The enabled linked account repository never gets set up. Its account list, its filter and its update notification have nothing behind them, so it holds no accounts and never reports a change. The loginable linked account repository is built on top of it, so anything that lists linked accounts downstream sees stale or empty data. The repository should expose linked accounts from all brokers, hiding shared-with-me accounts unless the build allows them. It should also report when any account changes, including accounts linked later.

Right now the class declares its dependencies and a filtered collection but has no constructor to assign them. `Accounts` returns an unassigned `_filteredAccounts`. `_buildConfiguration` and `_sharingStatusDetectionService` are never set, so `IsAccountLoginable` cannot run. Nothing subscribes to account changes, so `AccountUpdated` never fires. The interface is being widened to expose `Accounts`, `AccountUpdated` and ready status, and `LoginableLinkedAccountRepository` will filter `Accounts` and subscribe to `AccountUpdated`. Because of that, this class has to be fully wired first.

I'll add a constructor that takes the all-brokers repository, the build configuration, the enabled account service, the sharing status detection service and the filtered collection factory. It passes the all-brokers repository to the base. It builds `_filteredAccounts` from `AllLinkedAccounts` using the existing `IsAccountLoginable` predicate in a `RepositoryItemsRelayFilter`, which keeps the sharing rule in one place. For updates, I'll subscribe to `Updated` on every account present at construction. I'll also hook `ItemsAdded` so accounts that arrive later get the same subscription; otherwise they would fail silently. A small `ObserveUpdates` helper takes the collection and handles both cases. Each handler forwards to the existing `OnAccountUpdated`, which probably consults the enabled account service before raising the event; I still need to check that.

Subscriptions are not removed when accounts leave the collection, so that case deserves a look. Tests should pin three things. First, a SharedWithMe account is visible only when both `IsSharedWithMeAccountsAreVisible` and `IsSharedAccessEnabled` are true. Second, `AccountUpdated` fires for accounts present at construction. Third, it also fires for accounts added afterwards.